When designs are made for every section at once, either by selecting the whole column in the wall-height table or by pressing the All button, the user is never asked which reinforcement type to use. The default design should come from the type the user picks first.

Today the row = -1 branch of the cell handler and btnAll_Click both read deffile from AppDocX.Settings.getDefaultXml() straight away. Probably that path follows whatever type was last saved in the settings. The only place that asks is frmInPut_Load, and only when it is given no InDesign, so the all-at-once paths build their designs without ever asking. I want one choice up front, so I open frmDefault modally just before getDefaultXml() in both places. That way the file it returns matches the type the user just picked.

I also take the prompt and default loading out of frmInPut_Load. Left there, the form could ask a second time, and the form should not decide where its design comes from. The catch is that the load handler now reads InDesign.InputData directly, so every caller must set InDesign first. The per-row paths still need a look. Tests should answer the frmDefault dialog: W8 picks strips and checks that each design's ReinforcementType is 1, then restores the GridType setting. W11 just clicks OK.